The hand-built scenes fill every empty game-behaviour field with one instance shared across the whole scene. For a window's pieces this is wrong. Every stat line, tooltip or keyboard link in a window points at the same object, so their values overwrite one another, and the stat lines carry no label. Shared UI behaviours end up outside any UI hierarchy. A behaviour that links to a peer of its own type is handed a shared object it should never see. Buttons and images also lack companions that the real scene gives them.

I want each window piece to be its own object with a readable label. Shared UI objects should live inside a UI object, and peer links should stay empty. That way the windows read and behave the way they do in the game.

Right now, when a field's type is a game behaviour and not runtime-only, the resolver does one of two things. For a prefab template it makes a child holding a fresh instance. Otherwise it calls SharedInstance(t), which puts one object per type under sharedRoot and hands it to every field of that type anywhere in the scene. That suits managers and singleton windows. It fails for things like UIStatInfo, ToolTip, SimpleTooltipHandler, ButtonKeyboardNavegator or UIFadingText, which are many-per-window by nature. A character window with a dozen UIStatInfo fields ends up writing all its values into one object, and whatever reads its texts sees only the last one.

I'll keep an explicit list of these part types, next to runtimeOnly. When a field's type is assignable to one of them, it takes the same path prefab templates already take: a child named after the field, run through Companions, with the component added. I prefer a list to a heuristic such as "everything under a window". Some shared windows are legitimately referenced from several places, and making those per-field would break the sharing that the scenes rely on.

A stat line also needs something to read. Companions will give any UIStatInfo a "Label" child whose Text comes from the child's name, which is the field name. A small Words helper capitalises the first letter and splits the rest on capitals, so maxHealth reads "Max health". It lowercases everything after the first letter, and a run of capitals will come out spaced letter by letter, which is acceptable for a label. It assumes a non-empty name, which is fine for field names.

For the shared instances that remain, the object is created under the first owner that needs it when that owner has a RectTransform, and under sharedRoot otherwise. UI behaviours then sit in a canvas hierarchy instead of a bare transform. Later owners reuse that same object wherever it landed, which I accept. The callers in the scene setup make the "Scene objects" root a RectTransform as well, so the fallback is a UI object too. There is also the peer link. A field whose type is exactly its declaring type now resolves to null. That check comes before the prefab self-reference, so in a prefab template such a field also stays null rather than pointing at the owner. A subclass-typed or base-declared field is not caught by this exact comparison.

Add grows to match the real scene. Every Button gets a ButtonKeyboardNavegator wired to it. An Image gets a disabled Outline, because behaviours that flash an outline probably look it up on the image's object. Other files need to follow along. The scene setup adds the equipment slots to the inventory window, and the watcher diffs texts per Text component, so a stat line whose value repeats another's still shows.

Tests should pin down several things. Two UIStatInfo fields on one window resolve to distinct child objects, each with a Label text derived from its field name. A non-part behaviour referenced from a UI owner is created under that owner, and the same instance is returned for a second owner. A field typed as its own declaring class stays null. A wired Button carries a ButtonKeyboardNavegator whose button is that Button. An Image has a disabled Outline beside it.